Many new scene tests need arrays of identical objects, such as menu buttons carrying a Button and an EasyTween, and objects with a collider and a specific tag for trigger checks. Building these by hand in every test is repetitive and noisy. Tests should be able to set up such objects in one short call.

SceneTest already gives the derived test classes small builders. Make<T> creates a GameObject and returns its component, Add<T> puts a component on an existing object, and Level sets up the GameManager and UIController. Nothing builds several objects at once, though. The new menu tests assign arrays like MainMenuBtn, LevelSelectionBtn and LevelCompletion, and without a helper each test would need its own loop. So I'll add Objects(n, components), which makes n GameObjects named "Object " + i. Each one gets the component types passed through the GameObject constructor, so callers can ask for typeof(Button) and typeof(EasyTween) together.

The second helper, Tagged, is for tests that check which tag touches which trigger. It calls Make<BoxCollider> with the tag as the argument, which probably becomes the object's name, and then sets the tag on the collider. Having the collider come back directly lets a test pass it straight to a trigger callback. Both helpers stay static and protected, like the existing ones. The tests that use them pin down the behaviour of the menus: the buttons in the arrays open or close, and their interactable state changes as expected.